Exporting tables to an XML file produces rows that cannot be read back correctly. Text containing a quote or a backslash breaks the record, and byte columns are written as a type name instead of their contents. Exported rows should load back as a table with text and bytes exactly as they were.

In the export code, a string value is wrapped in single quotes with nothing escaped, so a quote inside the text ends the field early. Byte arrays fare worse: Convert.ToString on a byte[] gives the type name, so the bytes themselves are lost. The default entry for a byte column is written as "#b0#", which is probably not a valid hex byte string either. The reader expects a backslash before each quote and before each backslash, and two hex digits per byte. So I escape backslashes first, so that the ones I add before quotes are not doubled again. I write bytes with BitConverter.ToString and strip the dashes, and a null byte value becomes an empty array. The empty default becomes "#b#".

I match the reader's format and leave the reader alone, because files that already load depend on how it parses. A test should export a row whose text holds a quote, a comma and a backslash, plus a key with bytes 0x0A and 0xFF. It should then load the file as a resource and check that both values come back unchanged.